When a default-value rule refers to other fields, for example "{c:txtNote} + {c:txtStreet}", what the user typed in those fields is not reliably taken as plain text. A value like "555-1234" or a path like "C:\temp" can come out changed instead of verbatim. Each referenced field's text should be used exactly as typed. A grid's .DATA reference should still go in as the array the grid builds.

When the rule references a control other than the one being defaulted, the value comes from its Text or from GetControlsValue. Backslashes are doubled only when aDW.SupportDefaultValueBackslash is set. Then the value goes through FormatStringForJScript, which probably leaves it to be read as script rather than as a string. So "555-1234" can evaluate as arithmetic, and "C:\temp" turns "\t" into a tab. The branch for the control itself already quotes the value, but it does not escape backslashes, so the same path problem hits there. The one case that must stay as script is a DataGrid's .DATA, fetched through GetControlsValue rather than Text. I'll detect that case and keep FormatStringForJScript and the existing backslash setting only for it.

Every other value becomes a single-quoted literal with backslashes always doubled. Escaping must also cover \r, \n and the quote character. The self-control branch gets the same backslash escaping. I considered putting quoting inside FormatStringForJScript, but it probably has other callers, so I'm leaving it alone. A test should build a rule combining two text boxes and check two things. First, a dash-containing value followed by "C:\temp" comes back verbatim. Second, with the path in the other field and the defaulted field empty, the result is just "C:\temp".